The sync wizard tests reach into the ORM's query API just to locate a device conflict, and they exercise the repair dialog on its own rather than through the wizard. Meanwhile the wizard test only checks that the conflict list is empty after repairing. It never confirms that the chosen value reached the animal record. I want the test suite free of that query-API dependency. I want repair checked through the wizard flow the user actually follows, with an assertion that the repaired animal really carries the selected value. A repair that clears the list but writes nothing should fail.

Right now SyncWizardTests has a private Conflict helper. It builds a Restrictions.Conjunction on DeviceId, loads ViewAnimalEntity2 rows through DBService.FindAll, and wraps each in an Animal2 with a hard-coded Id of 1 so that IsError can pick out the single conflicting one. RepairWritesTheChosenSideToAnimalAndBinding uses that helper, opens FormAnimalRepair2 directly, and reads its RadioPda buttons by reflection. It ticks the PDA Eid, clicks OK, and then checks the animal's Eid and the ShedId on both the animal and the DeviceAnimalEntity binding. It is the only caller of the shedId parameter on AddAnimal.

The Criterion usage ties the tests to NHibernate's query surface for something the wizard itself already computes. I could keep the standalone test and replace the criteria query with a LINQ filter over FindAll. That still rebuilds conflict detection by hand, including the odd fixed Id, and it tests the dialog outside the path users take. So I'm dropping the standalone test and the Conflict helper, and moving the meaningful check into the wizard test. After BtnRepair_Click and the Application.Idle handler run, and once Assert.Empty(conflicts.Rows) passes, I'll look up the animal with ShortId "1001" and assert its Eid is "E9", the value the wizard test's repair step is meant to choose. This turns "the list is empty" into "the right side was written".

I'm knowingly losing coverage here. The deleted test also pinned that the shed ends up as shed1 on both the animal and the binding, and that the PDA radio labels show "E9" and "A2". The wizard test shown doesn't assert on shed, so that behaviour will no longer be checked in this file. It is probably worth a follow-up assertion in the wizard flow if shed conflicts matter. With the shed test gone, I'll also remove the shedId parameter and the ShedId assignment from AddAnimal, since nothing else here needs it. I still need to confirm that no remaining call passes a third argument.

The two other test files that import NHibernate.Criterion also need the using dropped. Nothing in them probably uses Restrictions any more, but I should confirm that before removing it so they still compile. In this file, the Criterion import goes once the Conflict helper is gone. The new assertion should use Single with the ShortId filter rather than a bare Single, because the wizard test seeds more than one animal.